The form's tree test treats a doubled "LOTE_000" under "Capas" as correct, and its no-lot-layer scenario wipes the drawing layers to avoid a duplicate. The test should expect the lot layer exactly once and exercise that scenario on a realistic predio.

Right now the test expects the "Capas" node to hold "LOTE_000" twice after SetPredioCatastro. That pins down a duplicate, probably because the lot layer is reached both through CapaLote and through CapasDibujo. I want the assertion to expect one "LOTE_000". The "Bloques" branch, with its "Bloque 1"/"Bloque 2" children, their "PLANTA_001"/"PLANTA_002" nodes and the "PoliLinea (Piso)" text, stays as it is. The second scenario sets CapaLote to null and also nulls CapasDibujo, which hides exactly that kind of duplication. It also never gives the predio a PoligonoLote, so the "polygon hangs from a node named after its layer" path is not truly set up.

I'll set p.PoligonoLote to the first entity of p.CapaLote before clearing CapaLote, and I'll leave CapasDibujo alone. Then Single() over the "Capas" children checks two things. The polygon's node is named "LOTE_000". No second lot node comes from the drawing layers. Since only this test changes, I still need to check that the form's tree building already avoids the duplicate in both cases, or this test will fail.